The controller that searches and registers actors, delegates and lawyers uses local variable names that say nothing about what they hold. Search results are called `docs` even though they are actors, delegates or lawyers. Duplicate-check lookups are `dat` and `us`. A loop variable is misspelled `intituto`. The response from the token request is called `request`, and its body text is `readTask`. This makes the code harder to read and review. Each local should be named after what it holds, in Spanish like the rest of the code, and the endpoints should behave exactly as before.

Three search actions, `BuscarActorJL`, the delegates search and the lawyers search, each call a stored procedure through `db`. Each assigns the result to a local named `docs` and puts it into `resultado.Objeto`. The name `docs` is misleading because these are not documents. It was probably copied from another controller. I want `actores`, `delegados` and `abogados` so each action says what it returns. The first two call `.ToList()` and the lawyers search does not. I keep that difference as it is, because changing it could change when the query runs, and this is only a renaming job.

The registration actions first check whether the username already exists. They look it up with `db.Usuarios.Where(...).FirstOrDefault()` into a local called `dat`, and if it is not null they set `Correcto = false` with the message "El nombre de usuario ya existe". The lawyer registration does two checks. The first is on `CedulaProfesional` in `db.Abogado`, stored in `dat`. The second is on the username, stored in `us`. I'll name them `abogadoExistente` and `usuarioExistente`, and use `usuarioExistente` in the actor and delegate actions as well. Each of these lives in its own method, so reusing `usuarioExistente` across methods causes no clash. Within the lawyer method the two new names are different, so the scope is fine too. The conditions, messages and early returns stay exactly as they are.

The `foreach` over `instituciones` names its variable `intituto`, which is a typo. It becomes `instituto`. The three assignments in the loop body, `idAbogado`, `IdUsuarioAlta` and `FechaAlta`, have to be updated together, and the `AddRange` call after the loop is untouched. I need to check that no other local in that method is already called `instituto`. A clash would be a compile error rather than a silent change in behavior, so the build will catch it.

In the token-fetch block, `result.Result` is stored as `request`, but it is the HTTP response. That is the confusing one, because a reader would expect it to be the outgoing message. I'll call it `respuesta`. The string read from its content, currently `readTask`, is not a task; it is already the `.Result` string, so `contenido` fits. The deserialization into `Models.API.Usuario` and the assignment of `tokenDatos` from `user.Token` do not change. I'm not touching the blocking `.Wait()` and `.Result` pattern here either. Reworking it into async is a separate change with its own risks.

The same cleanup is happening in the PDF-generating controller. There the table `tablaFacRemis`, which is probably a leftover name from invoices and remittances, becomes `tablaAcceso`, since it holds the username and password cells. That is the same kind of rename, so it belongs with this change. Every `AddCell` and `document.Add` call on that table has to follow, in both places it appears. I'm leaving `user`, `result` and `content` as they are because their names already read correctly.

Nothing here should change behavior, so the main check is that the project compiles and no old name is left behind. If tests are added, they should pin down the observable contract. Each search returns its results in `Objeto`. Registering with an existing username returns `Correcto = false` with the same message. A duplicate `CedulaProfesional` for a lawyer still returns "El número de cédula ya se encuentra registrada". Saved institution rows still carry the new `idAbogado`, `IdUsuarioAlta` and `FechaAlta`.